A data source Filter window's rows on a date column grouped by year, month and similar, and on a boolean column, do not keep the values the user ticks, in either the widget or the data preview. Year values such as "2024" are compared with full dates, so nothing matches. Whether the listed dates are the kept ones or the dropped ones is misread. The Null, True and False boxes of a boolean row are ignored. Excluding years also fails on PostgreSQL. The widget and the preview should show exactly the ticked dates and booleans, with nulls handled.

Today the query builder handles a date filter list by putting the raw date column against the listed values, each formatted by the local `value` helper. It uses NOT IN only when the action is Exclude. A row grouped by year lists "2023", "2024" and so on, and a full date never equals "2024", so the filter matches nothing. The widget query in the engine already groups the column through its date expression, but decides NOT IN from Exclude alone. Neither path reads `IsSelectedItemsSerialized`. So for the Filter window's In and Not_In, whose list holds the unticked dates unless that flag says it holds the ticked ones, the sense comes out inverted. Boolean rows carry `SelectedBoolValues` on `DimensionFilterInfo`, and as far as I can tell no condition is built from them.

I want one rule for whether a list names dropped dates, and both paths should use it. Exclude drops. In without the serialized flag drops. Not_In with the flag drops. The grouping should also be one function. I'll make the engine's date expression static, taking a dialect, column and format, so the preview groups exactly as the widget does and the values line up. The builder has no dialect field. I'll derive it from what it already knows: the opening quote ("[" for SQL Server, "`" for MySQL), the sqlite flag, and PostgreSQL otherwise. Adding a new field would be the other way, but I'd rather not thread it through every caller.

For the edge cases, when the format groups nothing the expression returns the column itself. In that case I keep the old behaviour of the date column with `value`. Otherwise I compare the grouped text with plain parameters. `HasNull` should add an OR IS NULL on the column. For booleans, I keep each ticked value other than Null as a parameter, with True and False as real bools. If only Null is ticked there are no values left, so I need a false condition ("1 = 0") plus the IS NULL. If nothing is ticked I return null and impose nothing. In the builder the boolean check goes before the date check. In the engine it is a fallback after the dimension and date conditions.

In the engine, `WithNullAndEmpty` currently checks null and empty text on the raw column. PostgreSQL will not compare a timestamp with '', so excluding years fails there. I'll pass the grouped expression, which is text every database can compare with ''.

Tests should cover an SQLite table with a date column grouped by year, where only 2024 is ticked out of three years, and a boolean column with False unticked. Both the widget and preview results should keep only the ticked rows, nulls included where they are kept. A PostgreSQL test should exclude 2020 by year and still return 2021's three regions.